The XML doc comments in the chart visualization code (ChartSeriesData, the control-point marker layer, the label plate, the dimension-label obstacles) and a couple of comments in App point readers to design documents by path and section, such as design/CHARTS.md or LiveChartsCore_3.0_ByExample.md §9. Those citations tie the source to documents that may move, be renamed or not ship with the code, and a reader who cannot open them gets a dangling reference. The comments should still explain the behaviour and its reasons, with no document citations left in them.

Right now ChartSeriesData's summaries explain real constraints. Values are reassigned on existing ISeries instances because recreating the series collection would animate the chart from scratch. Resultant series carry LoadCasePoint rather than ObservablePoint, so the two cannot share one UpdateSeriesData. Selected-series fill has to be pushed in because a Paint captures its colour at construction. Each of these explanations is tagged with a pointer such as "(LiveChartsCore_3.0_ByExample.md §9)" or "(design/CHARTS.md)". The pointer adds nothing a reader can act on from inside the code, and it goes stale once the document changes.

I'm dropping only the citation and keeping the sentence whole. Where a citation wrapped a real statement, I keep the statement. The clearest case is the SLS overload, which quotes that Mx/My reversals are scatter samples for the selected SLS context. I keep that as a plain parenthetical because it explains why SLS points are a scatter series. In UpdateSelectedSeriesFill I take the citation out of the light-blue/green clause and out of the "animate the chart from scratch" clause. I then reflow so each sentence still reads cleanly. I could instead rewrite the comments or move the rationale elsewhere. I'm not doing that: it would blur a scope that is purely about citations, and the explanations are already correct.

The same kind of reference turns up in the neighbouring visualization files and in App's startup comments, so I'm sweeping those in the same pass. That covers design/CORE_UX.md parts, design/update-os-engine.md and combined-section-design.md §11.3. Otherwise the codebase would point at documents inconsistently. I should also grep the rest of the project for "design/" and "ByExample" and decide whether any remaining hits belong in this pass.

Nothing executable changes. Method signatures, the UpdateSeriesData overloads and UpdateSelectedSeriesFill all stay as they are. No test can pin down behaviour here. At most, a search after the edit should find no doc-path citations left in these comments, and the build should still be free of XML doc warnings. Every cref I touch, such as ObservablePoint and UpdateSeriesData(ISeries, List{LoadCasePoint}), must still resolve.